The main menu's internal ad banner leaks textures and reports clicks under the wrong label. Every time its grey frame is drawn, a fresh 1x1 texture is allocated, and OnGUI runs several times a frame, so memory grows the longer the menu stays open. Clicks are also tagged the wrong way round: the "Offline" and "Online" labels in the InternalAdsClicked event are swapped, so the analytics are misleading. The frame should reuse one texture, and clicks should carry the correct label.

In MainMenuGui, the ad button has two branches. The first calls Application.OpenURL with Constants.m_URLToOpen and records "Offline". The else branch calls FOG.API.GoToURL with Constants.defaultURL and records "Online". That is backwards. The first branch probably runs when a remote ad has been fetched, so it is the online case, and the default URL is the fallback. I only need to swap the two label strings; the navigation stays as it is.

DrawQuad calls new Texture2D(1, 1) on every call, sets its pixel, applies it and assigns it to GUI.skin.box.normal.background. Nothing ever frees these textures, so each OnGUI pass leaves one behind. I could destroy the texture after GUI.Box, but the shared skin still points at it and later boxes use that background, so it has to stay alive. Instead I'll keep a private _quadTexture field, create it lazily on the first call and reuse it. SetPixel and Apply still run on every call, so a different colour on a later call still works. The side effect on the shared skin is unchanged, and I'll keep the doc comment accurate about it.

HelpGui, OptionsGui and PlayMenuGui have the same DrawQuad and the same swapped labels, and Banner has the same DrawQuad, so they get the same fix. A test should draw a frame, read the skin's box background, advance one more frame, and check it is the very same texture object.